In the WinApp test that walks each family-form list (add a row, edit it, tick it, delete it), the small helper that packs each list's control names and DB reader uses one- and two-letter parameter names. It is hard to tell which control each slot means, so the table of lists is easy to misread or get wrong.

The helper `L` is a lambda that takes five control names and a function that reads the saved values from `MyConnection`. It returns them as an object array. Its parameters are currently `a, g, sv, d, t, r`. From the call sites, such as `L("p2ChildAdd", "radGridView1", "p2ChildSave", "p2ChildDel", "p2ChidName", …)`, the slots are the add button, the grid, the save button, the delete button, the text box and the reader. Nothing in the terse names says so, though. I will rename them to `add, grid, save, delete, text, read`.

Only the lambda's own parameters change. The array order and the `Func` type stay the same, so every `L(...)` entry in `lists` keeps working as is. The code that later indexes into each object array is probably positional and needs no edit. None of the new names clashes with a C# keyword. No test change in behaviour is expected. The suite only needs to build and pass as it did before.